When someone edits the Foxtel channel list in the channel configuration form, closes it and agrees to save, a save that fails is reported and then the form closes anyway, so the edits are lost. Instead, the form should stay open with the edits intact, so the user can fix the problem and save again. The form tests should prove this: a failed save keeps the form open, and a later successful save writes the edited offset to the channel list.

The form's closing handler now cancels the close when writing the channel list throws, so the form stays open with the edits. The tests need to prove that. Right now the test helper `CloseAnsweringNo` starts a timer that sets `DialogResult.No` on every open form other than the one being closed, and reports whether any was found. That covers discarding edits and the no-prompt case. It can never take the save path. I'll make the answer a parameter, giving `Close(form, answer)`, rather than copy the timer loop into a second helper. The unchanged-form test then passes `DialogResult.No` explicitly and still asserts that nothing was asked and the file bytes are untouched.

In the edit test I need a write that fails for a reason I can control. I'll delete `ChannelListPath` and create a directory at that path, so the save throws. Closing with Yes should report that a question was asked, and `form.Visible` should still be true. The timer answers every other form it finds with the same result. That probably includes the error message box, which should close whatever result it receives. This is worth keeping in mind if the test ever hangs.

Then I'll remove the directory and close with Yes again. The form should now be hidden. After the using block, the written file should contain `<TimeOffset>1</TimeOffset>`. This pins down that the edit survived the failed attempt and was really saved, rather than just that the form closed.